Several chart calculations give wrong results. Solar Arc targets come from the natal planet instead of the chosen transit planet. The Sun eclipse-point selection reacts to the Moon eclipse flag. Planet house positions ignore the chosen house system. All three should follow the user's selections.

In the Solar Arc branch, `secondaryBase` and `secondaryTarget` both read `PlanetsPositions[natalValue, 0, 1, 0]`. The target is just the natal planet plus `_SAValue`, and the transit-side selection has no effect. The target should be read at `transitValue`, plus the arc. The base stays on the natal planet. In the loop over `InstanceOfAspectsTransitToNatalCombination` that builds `_ptsSelected` and `_natalPtsSelectedValue`, the test is `ttw.T2N & ttw.MoonEclipsePoint`. This block is probably the Sun eclipse-point case, so it should test `SunEclipsePoint`. I still need to check that the Moon case is handled elsewhere and does not duplicate this.

The house-position code passes a fixed 80 to `swe_house_pos`, so every planet gets Placidus houses whatever the user picks. It needs the character code of `strHouseSystem` instead. A test should switch the combo box to Equal and check that each of the first ten planets gets house 1 + floor(((longitude − Ascendant + 360) mod 360) / 30).